Opening raw files in the viewer while a previous batch is still loading is unreliable. The queued paths are shared between the UI side and the background loader with no coordination, so files can be skipped, or a new batch can sit in the queue with no loader to pick it up. The MS1 and isotope-cluster selection handlers also throw if the MS heat map viewer does not exist yet. Separately, the export-graphics button on the chromatogram/MS/MS tab saves the wrong viewer. Loading and these handlers should behave predictably, and export should save the viewer the button belongs to.

Right now the method that receives new file names enqueues each raw path into loadQueue and then starts a new loader thread if loadMapThread is null or not alive. WorkOnLoadQueue loops on `loadQueue.Count > 0` and dequeues, all with no lock. The comment relies on a running loader draining newly queued paths, but there is a window: the loader can see an empty queue and be about to exit while still reporting IsAlive. The producer then enqueues, sees a live thread, starts nothing, and those paths are stranded. On top of that, Queue is not thread-safe, so enqueueing and dequeueing at the same time can corrupt it.

The fix I want is to lock on loadQueue around both the enqueue-plus-start decision and the check-and-dequeue in the loader. When the loader finds the queue empty it sets loadMapThread to null inside the same lock and breaks, so the producer either sees the queue still held by a live loader that will dequeue its paths, or sees null and starts a fresh thread. Relying on IsAlive alone cannot close the gap, because the thread stays alive briefly after its last check. I keep the per-file work outside the lock so the producer is not blocked during a long load. The loop becomes `while (true)`, with the exit only inside the locked section. The loadResultThread start stays outside the lock, and how it handles the combined folder stays the same.

Two smaller fixes belong with this. Ms1SelectionChanged and IsoClusterSelectionChanged dereference HeatMapViewerMs.timeInfoStrip, and only timeInfoStrip has a null-conditional. A selection event can probably fire before the MS heat map viewer is created, so HeatMapViewerMs also needs the null-conditional. The export-graphics button set up near CreateDiaDropDown calls HeatMapViewerMs.SaveAs() even though it sits on the tab that holds the MS/MS viewer. That looks like a copy-paste slip, so it should call HeatMapViewerMsms.SaveAs(). I should still check whether HeatMapViewerMsms can be null when the button is clicked.

For tests: submit a second batch of files while the first is still being processed, and also just as the loader finishes. Every path should end up in allRawFilePaths, and at most one loader should run at a time. Fire the MS1 and isotope-cluster selection changes with no MS heat map viewer and confirm nothing throws. Click export on the MS/MS tab and confirm the MS/MS viewer is the one saved.